Each spell sends its network effect as a bare integer code such as 12602 or 9303. The same number is written twice, once where the server sends it and once where the client's handler switches on it. Nothing keeps the two copies in agreement, and nothing shows which codes are already taken across the many spells. A typo, or a reused number, would silently route an effect to the wrong handler or to none. I want every spell's effect codes defined once, in one place, with both the send and the receive side referring to that single definition.

Today the Nameless Nagini code sends four effects from SvStart, SvPoint, SvBite and SvEnd as the literals 12602, 12603, 12604 and 12605. Each is cast to SpellEffectType. The handler then switches on (int)effectType, using the same four literals as case labels. Other spells follow the same pattern with their own numbers: 9303 for Yuta's reverse, 7903 for Godspeed, 10401 and 10402 for Sasori, 12601 for the shatter, 15201, 15402, 17204 and 17308. Because the sender and the receiver each carry their own copy of the number, editing one side and not the other would break the effect without any compile error.

My plan is to give each code a named constant on Fx, which already holds the matching effect functions (NamelessNaginiStart, NamelessNaginiPoint and so on). NamelessNaginiStartCode, for example, sits next to NamelessNaginiStart. The constants have to be const int rather than static readonly, because they are used as switch case labels. A C# enum is another option. I prefer plain ints because the calls already cast to SpellEffectType, and the codes have no meaning to the game's own enum.

The values must stay exactly the same, since clients and servers on different builds still need to agree on them. This is a pure rename, with no change to what is sent or how the handlers decode the Quaternion fields. The same substitution goes into every spell that uses a literal code, including the ones listed above and any others in the project, which still need checking so no literal is left behind. A useful test asserts that all the Fx code constants are distinct, and that each still equals its old number.